The suite always keeps its data in the user's local application data folder, with no way to point it somewhere else. Portable installations and tests need a different location. Setting the OFFICESUITE_DATA_DIR environment variable should redirect all of the suite's data folders to it.

Right now ApplicationDataDirectory is fixed to an "OfficeSuite" folder under LocalApplicationData. The documents application's folder is probably derived from it, so redirecting the root should carry the others along. I'll read an environment variable once, in the static initializer, and use it when it holds a non-empty string. I'll pass it through Path.GetFullPath so that a relative value doesn't quietly depend on the working directory later. An empty string counts as unset. An invalid path would throw from GetFullPath during type initialization, which probably needs a look. Because the value is captured once, tests must set the variable before the class is first touched.

The DI registration currently returns Log.FileManager, which may be null if nothing configured logging earlier. That is probably the case in tests. I'll fall back to creating a LoggerWriterFileManager under a Logs folder inside ApplicationDataDirectory, so logs follow the override too. A test should pin down three things: the override is honoured, an empty value falls back to the default, and a relative value resolves to an absolute path.